The Journal repository's Find method spells out the full Briletec.MorBook.Domain.Entities.Journal name everywhere, even though the code already sits inside the Briletec.MorBook namespace. This clutters the signature and query call. It should use the shorter, namespace-relative form while behaving exactly as before.

Find(Guid id) opens a connection through DbConfigurationManager.GetDbConnectionByConnectionString and runs QueryFirstOrDefault against the Journals table. It passes the id upper-cased as a string. Both the return type and the generic argument spell out Briletec.MorBook.Domain.Entities.Journal in full. The class lives in Briletec.MorBook.Core.Repositories.Dapper, so plain Domain.Entities.Journal resolves through the enclosing Briletec.MorBook namespace. I can't just write Journal, probably because the name clashes with the repository's own name or another type in scope. The partial form keeps it unambiguous.

This is a readability change only. The SQL, the parameter and the connection handling stay exactly as they are. One edge case: if Briletec.MorBook.Core, Briletec.MorBook.Core.Repositories or Briletec.MorBook.Core.Repositories.Dapper contains a namespace named Domain, the shorter name would bind to that instead. I still need to check for that, and a successful build confirms it. No other file needs to change. An existing Find test that returns a stored journal by id is enough to pin the behaviour.